GameStateItemModel names its base class and collaborators with opaque identifiers: T_B3312BBE, T_20DE3741, T_EE20AC91 and T_5E38271D. Nobody can tell from those names what the class is, what it holds or who writes it. Neighbouring code now uses readable, namespaced names. For example, the inventory window's change handler takes a Core.StoryData.StoryValue and checks whether it is a GameStateItemModel. This class should use the same readable names for its base type, its story item and owner, and its save helper. Its behaviour and saved data format must not change.

Today the class derives from T_B3312BBE. Its constructors, the storyItem and currentOwnedBy properties, CreateFromStoryItem and CurrentOwnedBySet take T_20DE3741 for the item and T_EE20AC91 for the owner. WriteToBuffer calls T_5E38271D.WriteString to write three things in order: uniqueId, the item's uniqueId, and the owner's uniqueId. A null reference is written as an empty string. ReadFromBuffer reads each id into m_fixupId, looks it up with T_FC8F80C9.GetRegisteredObject, and casts the result with `as`. If the cast yields null, it logs through T_EF48DC26.ErrorMsg.

The need comes from the code around this class. InventorySlotWindow's OnVariableChange takes a Core.StoryData.StoryValue and tests `(object)variable is GameStateItemModel`. InventoryObj holds a Core.StoryData.StoryItem. GameStateModel binds to Core.StoryData.ExportedStoryGraph. This class should express the same relationships with the same names: base type Core.StoryData.StoryValue, item Core.StoryData.StoryItem, owner Core.StoryData.StoryCharacter, and GameDataSaveManager for WriteString.

I'll spell out the fully qualified Core.StoryData names everywhere rather than add a using directive. InventorySlotWindow used to say plain StoryItem and now qualifies it. That suggests a short name could be ambiguous, so qualifying keeps the meaning exact. I'm leaving T_FC8F80C9, T_EF48DC26 and the T_F7663028 attribute as they are. Their roles are unclear to me and not needed for this task, and renaming them would touch code I haven't checked.

The main risk is in the `as` casts in ReadFromBuffer. If Core.StoryData.StoryItem or StoryCharacter is not the same type the registry actually holds, the cast fails quietly. storyItem or currentOwnedBy then ends up null after an error log, not a compile error. So I need to confirm these names refer to the very same types the registry returns, not just similar ones. The same goes for the base class. If Core.StoryData.StoryValue is not what T_B3312BBE stood for, OnValueChange dispatch could stop reaching the inventory window. Overrides or members inherited from the base also need to still resolve.

The save format must not change. The write order stays the same, and an empty string still means null. GameDataSaveManager.WriteString has to behave like the old helper, especially in how it encodes strings. Otherwise the reader, which uses reader.ReadString for the ids, would stop matching the writer. The null branch uses writer.Write(string.Empty) directly, and I'm leaving that as is.

A test should round-trip an item through WriteToBuffer and ReadFromBuffer, with a registered StoryItem and StoryCharacter, and check that both references come back as the same registered instances. A second case should round-trip null references: both stay null and no error is logged. A third should raise OnValueChange with a GameStateItemModel and check that InventorySlotWindow sees it as one. Existing saves should still load, which shows the format is unchanged.